When a certificate file is imported into the current user's personal store, the certificate shows up there but its private key does not stay usable. Later signing with the stored certificate fails. Imported certificates should keep a working private key, with or without a password.

Today the import code builds an X509Certificate2 from certPath in one of two ways. If certPassword is blank, it uses only the path. Otherwise it uses the path and the password. It then adds the result to the CurrentUser My X509Store. Neither constructor passes key storage flags, so the private key is loaded as a temporary key container. Once the certificate object goes away, that container is probably removed. The store entry still points at it, so the certificate is left without a usable key. I could reload the file from disk every time I sign, but the point of importing is to sign from the store. The cleaner fix is to load with X509KeyStorageFlags.PersistKeySet so the key container outlives the object.

Both branches need the flag. In the blank-password branch I pass (string)null as the password so the call picks the right overload. I keep the blank-password check as it is. A test should import a password-protected PFX and one without a password. It should then reopen the store in a fresh context, find each certificate, and check that HasPrivateKey is true and that a signature can be made with it.